The generated SOAP proxy code for the LANREVIA services lumps several bindings and all the shared data types together, which makes it hard to read and regenerate piece by piece. I want each service binding and the shared DTOs in their own files, with each client working exactly as before.

`LANREVIAServiceCore` is declared `partial` and currently carries the class-level attributes on this part. Those are `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory("code")`, `WebServiceBinding(Name="LANREVIACoreBinding")` and `XmlSerializerAssembly("proxy_all.XmlSerializers")`. While I split the proxy into separate files, the dispatcher and util proxies get their own files with their own bindings. The shared DTO types, such as `BASBaseDTO` and `Metadata`, go into a types file. The core class's attributes should probably sit with its other declaration part. C# merges attributes across partial parts, so leaving them here as well would likely cause duplicate-attribute compile errors. `XmlSerializerAssembly` and `GeneratedCode`, for example, are single-use.

I therefore strip them from this part, rather than deleting the part or renaming things. That leaves the body untouched. The attributes must still exist exactly once somewhere, or the binding name and the pre-generated serializer assembly would be lost. I still need to check that the other part actually carries them. A test should confirm the project builds. It should also use reflection to check that `LANREVIAServiceCore` has one `WebServiceBinding` named `LANREVIACoreBinding` and still points at `proxy_all.XmlSerializers`.